Excel report export from templates has three problems. When a template row has gaps (empty cells between filled ones), filling in master data can crash on a missing cell or skip later columns entirely, so placeholders go unreplaced. The detail table's header row is written over the template's last row, which wipes out template content. And when a print layout includes the "行号" (row number) field, the export gets an extra header cell with no data under it, shifting the headers out of line with the data. Exports should keep the template intact and produce aligned, complete output.

In both master-filling loops the code walks a template row with j from 0 to rowMaster.Cells.Count and calls rowMaster.GetCell(j).ToString(). Cells.Count is the number of cells that actually exist, but GetCell(j) takes a column index. On a sparse row those differ: an index inside the range may have no cell, so GetCell returns null and ToString throws. Columns past Cells.Count are never visited even when they hold placeholders. The fix is to loop to LastCellNum, which covers every column index in use, and skip null cells. I guard the null before the ContainsKey lookup so the short-circuit protects the calls that follow. I apply this to both loops, the string-value one and the typed one, so they behave the same.

The detail start row is set to sheet.LastRowNum. That is the index of the last existing template row, so the detail header lands on top of it. Using LastRowNum + 1 puts the details on the next empty row and leaves the template as it is. I still need to check whether later code uses iDetailRowStart in a way that expected the old overlap, such as computing a data row as iDetailRowStart + 1. Because everything then shifts down by one, that should stay consistent.

For the column header, the visibility condition that decides whether a header cell is made already excludes "chkCol", ColFlag 3 and CheckBoxFieldEx. "行号" gets through, so it gets a header cell. Later only the listFieldName registration is skipped for it, so data columns end up one short of headers. Adding the "行号" exclusion to the outer condition stops the header cell from being made at all. The existing inner `df.ColName != "行号"` check then never fails inside that block, but it does no harm, and I leave it and update the comment. I should also check that the header column index advances only for emitted headers, so no empty column is left behind.

Tests should cover these cases. A template whose row has a placeholder after an empty cell should export without an exception and have the placeholder replaced. The template's final row should survive, with the detail header directly below it. A print model that includes "行号" should give header and data columns of equal count.